On the Items screen, the Setup tab lists the screen's settings but double-clicking a row does nothing, so a setting cannot be changed there. The Customers screen already allows this. A user should be able to double-click a setting, type a new value, and have it saved to the Items screen's own settings, for example to switch the print type to the barcode sticker.

In Frm_Items3, the Setup grid Grd_Setup shows name/value pairs from the screen's settings row, but no DoubleClick handler exists. Frm_Customers3 handles its own Setup tab by prompting for a value and writing it back. For items, that row lives in vouchertype_item. It is keyed by company, fiscal year and vouchertype, and the screen's vouchertype is Me.Tag. I'll follow the customers pattern. I'll prompt with InputBox, using the setting name from column 0 as the prompt and the current value from column 1 as the default. If the answer isn't empty, I update the cell and run an UPDATE on vouchertype_item.

The column name comes from the grid, so it can't be a parameter. I'll backtick-quote it and double any backticks in it. The value and the three keys go in as parameters, taken from Cmb_Companies, Cmb_FiscalYear and Me.Tag. An empty InputBox result means cancel, so nothing is written. I assume conn is already open here, as other handlers use it; that still needs a check.

The test should select the Setup tab and put the current cell on PrintType_Id. It answers 7 and fires the double-click, then closes the screen. On reopening, Print should produce the 3-up Code 128 sticker report. Afterwards the test must restore PrintType_Id=1 for vouchertype 151 so that other tests are unaffected.